The ad manager only comes into being when the first page is opened, so the banner and full-screen ad start loading late rather than with the main scene. Separately, turning ads off when no banner is loaded (ads already off, or a banner still loading) reports a banner going away anyway. That can make pages adjust offsets that were never applied. The ads should load with the scene, and only a real loaded banner should report its removal.

Right now `AdMobManager` is made lazily. The `Instance` getter creates a new GameObject, adds the component and marks it `DontDestroyOnLoad`. Its `Awake` subscribes to `OnAreAdsSettingChange` and starts loading when `AreAds` is true, so nothing loads until some page asks for the instance. I want the main scene to hold the manager, with the scene builder adding an `AdMobManager` object. For that to work, `Awake` itself has to claim `instance = this` and call `DontDestroyOnLoad(gameObject)`. Otherwise the scene's copy would not be the one the getter hands out, and it would die on a scene change. The getter keeps making one on first use in scenes that hold none, but it no longer needs its own `DontDestroyOnLoad` because `Awake` now covers that. The branch condition in the getter still needs a look, to confirm it returns the scene's copy when `Awake` has already run.

In the ads-off handler, `IsBannerLoaded` is cleared first and then `OnBannerShowHide(false)` fires unconditionally. I'll fire it only when a banner was actually loaded, and clear the flag afterwards. The backdrop still hides either way. A test should check three things. First, the banner loads and shows at Top as soon as the scene loads, with the backdrop active. Second, turning ads off restores the panel offsets. Third, opening a page with ads off, turning ads off again, or toggling ads on and straight back off before a banner loads leaves the backdrop hidden.